Local variable names in the wallpaper color routine are misleading. The variable holding the current-user hive is called a desktop key, and the real Desktop key carries an unclear "Komp" prefix. The names should match the registry keys they hold, with no change in behaviour.

GetMainColorFromCurrentWallpaper opens Registry.CurrentUser, then "Control Panel", then "Desktop", and reads the "Wallpaper" value. Today the root hive sits in a variable named rkDesktop, and the actual Desktop subkey sits in rkKompDesktop. Anyone reading the method would think rkDesktop is the Desktop key, which it is not. I'll rename the root to rkCurrentUser and the Desktop subkey to rkDesktop, so each name mirrors its key path. The wallpaper read and the Close calls then refer to the correct, clearly named variable. The order of opening and closing and the File.Exists check stay exactly as they are.

This is naming cleanup only, part of a broader pass that also renames strea to stream and reex to ex elsewhere. The risk is a missed reference, for example a leftover rkKompDesktop, which the compiler would catch. Any test only needs to confirm that the method still returns the same color for the same wallpaper.